Opening the catalog page or any routine refresh of the window re-reads the Steam account and rebuilds the whole catalog. That wipes the game list and playtimes, disables the refresh button and re-requests licenses again and again. The catalog should load once when it is actually requested and stay put otherwise. The cloud farm button should start the cloud sign-in flow instead of guessing connect, stop or disconnect from a stale snapshot. Cover images for catalog rows and farm games should all come from one common loader.

Right now, showing the catalog page calls CheckCatalogAccount, and so does the general update path. That method sets "Odczyt konta…", awaits skit.logOnDetails, returns early if that is null, and otherwise fills the persona and password labels and the AddNewGame button and then awaits ReloadCatalog. ReloadCatalog bumps catalogGeneration, sets catalogRequested and catalogLoading, clears catalogGames and catalogMinutes, disables CatalogRefresh and calls RefreshNodes with fresh licenses. Because the update path runs often, every pass throws away the loaded shelves and starts a new license fetch. The generation counter only hides the stale results. It does not stop the churn.

Both call sites should go through a single entry point that loads the catalog only when a load has been asked for and is not already done or in flight. The flags catalogRequested and catalogLoading already exist for this, so the new routine can lean on them instead of being a variant of CheckCatalogAccount. I will remove CheckCatalogAccount and ReloadCatalog here. The account-label logic and the error handling need a home in that routine or nearby. On failure, the old catch reset catalogLoading and re-enabled CatalogRefresh and AddNewGame so the user could retry. The replacement has to keep that recovery, or one failure leaves the page stuck.

The cloud button handler currently re-saves the stored licence state and then runs CloudAction. CloudAction picks "connect", "stop" or "disconnect" from cloudSnapshot, builds a payload of cards, login mode and saved games that are also on the dashboard, posts to farm/control and then calls RefreshCloud. The cloud code elsewhere now works as a set of small per-change requests: duration, games and remove, each returning a snapshot through SendCloudChange and guarded by CloudEditable. So this single control dispatcher no longer fits. The button should begin the cloud login flow, with errors still reported through ApiResponse.Message into CloudStatus as before. RefreshCloud leaves this file too. RefreshGames still calls it in cloud mode, so it has to exist somewhere else, and I need to check that its empty-licence path still clears cloudFresh, cloudRunning, cloudConnected and cloudBlocked and shows the "Wskaż skopiowany plik LICENCE.TXT." message.

The artwork calls in the shelf container's Loaded handler and in ApplyCloudSnapshot switch from LoadArtwork to LoadCover. The same switch happens where games are added locally. The reworked loader looks up a game's url in "id<TAB>url" lines, and the last matching line wins. Every caller must move over, because LoadArtwork and the old playtime scraping via RefreshPlaytime are going away. A leftover reference would break the build.

Some edge cases matter. If the catalog page opens before Steam is logged on, the loader must not mark the catalog as loaded on a null logOnDetails, or it will never retry. Opening and closing the page quickly must not start two overlapping loads. For the cloud button, a click while a request is still pending should be guarded the same way other cloud actions are. The new editing paths check cloudRequestPending through CloudEditable, and I should check whether the login entry does the same.

Tests should pin down a few things. Repeated update passes with a loaded catalog leave catalogGames untouched and fetch licenses once. An explicit refresh still reloads. A failure re-enables CatalogRefresh and AddNewGame. Covers are requested once per row when its container loads. The cloud button's failure text still lands in CloudStatus.